The report condition pages use cryptic local variable names such as `departto` and `o`, plus similar abbreviations elsewhere. These make the handlers hard to read and review. I want them renamed to descriptive names so the code says what each value holds. Behaviour must stay exactly the same.

In this handler, `departto` holds the Persian date string built from `tillDate.SelectedDate`. `o` holds the owner whose `Name` equals the `Tools.FixText` form of `ownerpicker.Text`. `departto` is stored in `OrderModel.SelectedTillDate`. `OrderModel.OwnerId` comes from `o.OwnerId` when that is non-null, otherwise from the first owner that has an id. `departto` is especially misleading because it is really the till-date text. I'll rename them to `tillDateText` and `owner`. These match the names I'm using in the receipt-by-date condition page, so the pattern reads the same there.

This is purely a rename. The lookup, the separate `SelectedOwner` query, the `GetData` flag and the fallback branch all stay as they are. I'm deliberately not folding the duplicated owner lookup into `owner` now, since that would mix a logic change into a naming cleanup. Both names are local, so nothing outside the method needs updating. The comment about the unmatched-name fallback still holds. A test only needs to confirm the same `SelectedTillDate`, `SelectedOwner` and `OwnerId` values for a matched name and for an unmatched name.